When the Opossum model process fails, the surrogate-model call still reports success. The caller then reads whatever happens to be in the values file, which may be stale or missing, and treats it as a real prediction. A failed run should give one "no value" result per requested point, so nothing downstream mistakes old numbers for new predictions. Separately, every call that shows the main window subscribes the editor fold-state handler again, so it runs more than once after repeated opens. That handler should stay subscribed exactly once.

Right now RunOpossumModel starts the child process, waits for it with WaitForExit, disposes it and always returns true. It never looks at the exit code. GetRbfOptNewValues writes the points and, when there are extra known points, their values too. It calls RunOpossumModel and then always parses new_model_values.txt with GetFileSingleValues. In the branch without extra points it even stores the result in a local `success`, but nothing reads it, and the add-points branch ignores the return value. If the model process exits with an error, the values file is probably left over from an earlier run, or was never written. Either way the caller gets numbers that do not belong to the points it asked about.

The fix has two parts. First, I read proc.ExitCode after WaitForExit and before Dispose, because the exit code cannot be read once the process is disposed, and I return whether it is zero. Second, I declare one `success` before the branch, assign it in both branches, and on failure return an array of double.NaN with one entry per entry in newParameters, without reading the file at all. I prefer NaN to throwing or returning an empty array, because callers probably index the result against their inputs, and a same-length array keeps that pairing while marking each entry as having no value. I will note this in the method's comment. newParameters is an IEnumerable that is enumerated once by WritePoints and again here, so the count matches only if it gives the same sequence both times. That is fine for lists. The wait with no timeout stays as it is, but I should check how callers handle NaN, for example in Min/Max or median code. Some visualization code already needs guards for empty or degenerate inputs.

The fold-state part is simple. ShowMainWindow adds MatchOwnerFoldState to document.EditorFoldStateChanged on every call. Removing the handler before adding it is harmless when it is not subscribed, and it leaves exactly one subscription. That matches the remove-then-add pattern used for the slider and genepool handlers elsewhere. The comment describing the duplicate subscription needs updating.

A test should pin down that a model run returning a non-zero exit code makes GetRbfOptNewValues return NaN for every input point, with the same length as the input. It should also pin down that a successful run still returns the parsed values. For the window, showing it twice should cause a single MatchOwnerFoldState call per fold-state change.